GetAircraftTypeFromModeS reads an aircraft's type from the database, but it stores and returns that value in a local variable named for a registration. This misleads anyone reading or maintaining the lookup. The variable's name should match what the method actually returns.

GetAircraftTypeFromModeS declares strRegistration as an empty string. It reads reader[fieldName] into it inside a try block and returns it. If the read fails or the SQLite call throws, it still returns whatever strRegistration holds. The value is the aircraft type, not a registration. The name was probably copied from a sibling registration lookup, and it invites confusion or a wrong copy-paste later. I'm renaming it to strType in the declaration, the assignment from the reader and the return. I'm not changing the logic: same field lookup, same empty-string default, same MessageBox on SQLite errors.

This is one of several naming and tidying cleanups across the project, so I'll keep it behaviour-neutral. Nothing outside the method can see a local, so no callers need to change. A test only has to confirm that the method still returns the type field for a known Mode-S code and an empty string when there's no match.